Three bugs in the ASM layer's authenticator handling. GetInfo can hand back an empty cached result after discovery did not finish. AAIDs reported by authenticators are not normalised to upper case, so comparisons against upper-case policy entries can fail. A sign response without an assertion is quietly skipped instead of failing the operation. Callers need reliable info, consistent AAIDs and a clear error.

GetInfo treats a non-empty Authenticators list as proof that discovery is done, and returns m_GetInfoOut from its cache. If the list gets entries but m_GetInfoOut is never set, probably because discovery stopped partway, callers get a null result with no new hardware query. I will make the cache check also require m_GetInfoOut to be non-null, so an incomplete run leads to a fresh query. I won't clear the list instead, because I am not sure what else reads it. In the parsing loop, `authInfo.aaid?.ToUpper()` throws its result away, since strings are immutable. The upper-cased value has to be assigned back, and the null-conditional still covers a missing AAID tag.

In the sign path, a missing TAG_UAF_ASSERTION makes the loop `continue`. The code after that, which builds authOut, is skipped for that entry, and the caller may never find out. I will return UAF_ASM_STATUS_ERROR instead, so a bad response fails the operation and nothing partial is passed on. Tests should check three things: a GetInfo call after an incomplete discovery queries the hardware again, a lower-case AAID comes out in upper case, and a sign response with no assertion gives the error status.